The battle code in BattleManager uses terse or meaningless local variable names. Examples are `cams` in the reflection-camera cleanup and `rand` for the spawn cell picked for the player robot. The same names appear in the rest of the battle classes. They make it hard to tell what each value is for, so reviewing and changing the spawn and cleanup logic is slower than it needs to be. The names should describe their purpose, and the behaviour should stay exactly as it is.

In this file, the cleanup routine collects every Camera through FindObjectsOfType into `cams`. It destroys the GameObject of any camera whose name contains "Reflection". Further down, the player spawn picks an index with UnityEngine.Random.Range(0, possibleCells.Count) and stores it in `rand`. That index is used once to instantiate playerPrefab at the chosen cell's worldPosition. It is used again to assign currentCell, set the cell's content to CellContent.Character, and set its unit. `rand` says nothing about what the number indexes, and that matters because the same cell must be read four times. I will rename these to `cameras` and `robotCellIndex`. I am keeping the calls, the Contains("Reflection") check and the Range bounds exactly as they are.

This is a pure rename, so every occurrence has to change together. If one `rand` is missed, the code either won't compile or will pick up some other symbol. The other battle partials are getting the same treatment, for example `enCount`, `bonusesOr`, `num` and `flag`. I need to check that no new name collides with a field or with another local in the same method. `cameras` and `robotCellIndex` look unused elsewhere in these methods, but that is worth a quick look. No behaviour changes, so a test only needs to confirm that the project compiles. An existing battle run should still destroy the reflection cameras and place the robot on a random allowed cell that is marked as occupied.